The hashing part of `Settings.CreateDefaultSettingsParams<Key>` doesn't fit with the rest of `Settings`. It sits inside a `DraleRel` namespace, while the other pieces of the partial `Settings` class live in the global namespace. It also refers to the record's fields by opaque names such as `abg` through `acd`, not the hotkey and folder names the record uses elsewhere. All parts should describe one `Settings` type and use the same field names. Hashing must keep agreeing with equality, so equal default-settings records still hash the same.

Today this file opens `namespace DraleRel` and declares `Settings` with the nested `CreateDefaultSettingsParams<Key>` inside it. The other parts of `Settings` that change alongside it, including `EPSettings<Key>`, are declared at the top level with no namespace. In C#, partial declarations only merge when they share a namespace. So this file most likely produces a separate `DraleRel.Settings` rather than adding to the global `Settings`. That would leave the hash code cut off from the fields and the equality members that the rest of the record defines. I want this file in the global namespace like its siblings, which means dropping the namespace line and its closing brace and leaving everything else in place.

The hash itself folds a text value and then twenty-three hotkey entries into `num`. Each step adds -1640531527 to the entry's hash plus `(num << 6) + (num >> 2)`. The fields are named `acd`, `acc`, down to `abg`, and it is unclear what any of them holds. The equality part of the record compares the hotkeys in order: `inkVisibleHotkey`, `cursorHotkey`, `pencilHotkey`, and so on through `miniColorPallet4HotKey`. The hash walks its fields from the last one back to the first. Reading it that way, `abg` is `inkVisibleHotkey`, `acc` is `miniColorPallet4HotKey`, and `acd`, the text value checked against null, is `saveScreenshotFolder`.

I could leave the names as they are and only fix the namespace, or add aliases. Neither works. Once the record is one merged type, its fields carry the readable names, so `abg` and the others would no longer resolve. Aliases would also keep the hash hard to check against equality. Renaming each line in place keeps the existing arithmetic and the reversed order, so the hash values should not change. I am not reordering the hash to match the equality arrays. The comment warns that the folded fields must be the ones equality compares, and order doesn't matter for that, while reordering would change every hash value for no benefit.

Some details need care. Spellings have to match the declarations exactly, including `strokSizeDownHotKey` and the mixed `Hotkey`/`HotKey` suffixes, such as `screenshotHotkey` next to `strokeSizeUpHotKey`. Otherwise the code won't compile, or worse, it picks up a similarly named member. The null check on `saveScreenshotFolder` must stay, so a missing folder still counts as 0. The arithmetic still relies on unchecked wrapping, and I'm not touching that.

Other code needs a look too. Any code that names `DraleRel.Settings` or imports `DraleRel` will break or become pointless once the namespace is gone, so I need to search for it. The equality method's two arrays are being renamed to the same hotkey names in the same order, and they must stay aligned with this hash. Since `EPSettings` is gaining a positional constructor and JSON field serialization elsewhere, the records probably get created and compared more often now. That makes agreement between equality and hash matter more.

A test should build two `CreateDefaultSettingsParams` values with equal fields and check that they compare equal and have equal `GetHashCode` results. It should cover the case where `saveScreenshotFolder` is null and the case where it is set. A second check should change a single hotkey, for example `inkVisibleHotkey` and then `miniColorPallet4HotKey`, and confirm that equality fails. That shows the ends of the field list are still included. Finally, the test should refer to the type as `Settings.CreateDefaultSettingsParams<Key>` from the global namespace, so it only compiles if the declarations have actually merged.